When a spec has empty values at the start, such as "、b", the declare-key dialog drops those empty places when the spec is rebuilt. Values then shift up and reload into the wrong rows. Every value should keep its own position, including leading empty ones. A spec whose values are all empty should still come out as an empty string, not a run of separators.

Both the TxtSpec preview and the Ok path that sets Spec and writes it to the "strsepc" cell join the rows with "、". Each loop decides whether a value is the first one by checking whether the running string is still empty. That works until row 0 is empty. Its value leaves the accumulator at "", so row 1 is treated as first and gets no separator. Rows "", "b", "" therefore become "b、" instead of "、b、", and the b moves to row 0 on reload. Middle and trailing empties are kept only because the accumulator is already non-empty by then.

I'll key the first-element check on the loop index instead, i == 0. Then every row contributes exactly one slot. That introduces a new case: all-empty rows now produce nothing but separators. So I'll collapse the result to "" when trimming "、" leaves nothing. Mixed specs keep their separators untouched. The byte count already strips "、" before counting, so it doesn't change. The ";"-joined dialog needs the same fix. A test should load "、b", expect TxtSpec to read "、b、", and expect the same value to be written back after Ok.